The desktop web browser form (frm_webbrowser) can only tell apart the existing RJ and SP Detran/Fazenda page targets. It cannot say whether a state page should be searched or only have its fields filled. It also has no way to name the other states' pages it needs to fill. Add these so every state page can be handled.

Today the enum ends at SPFazenda = 13. Its members only cover specific page targets such as RJDetranMulta, RJDetranCadastro, SPDetran and SPFazenda. frm_webbrowser probably switches on this enum to decide what to do with a loaded page. Nothing there expresses the mode, that is, whether to run a search or just fill fields. Nothing names the remaining states either. I'll append Consultar and Preencher for the mode, then one member per state page from 16 to 42. AC goes through its service portal and is named preAC. AL goes through its vehicles portal and is named Veiculos. The others are plain UF codes. Appending keeps the existing values 10–13 stable in case anything persists or compares the numbers. Giving the mode and the targets separate values avoids multiplying members per state.

A new RJ and SP member now sits next to the RJDetran and SPDetran ones. Callers must pick the right member, and I'll add comments to say which is which. frm_webbrowser and its callers then need branches that fill fields for each new state value. Tests should check that the old numeric values are unchanged. They should also check that each state member routes to its fill logic under Preencher.